The MMM page reader keeps its ScanProcessor in a field whose name is misspelled: `_scanProcessos` where `_scanProcessor` is meant. The typo turns up everywhere the field is used. That includes the WaitAddImage property, both constructors, Dispose, the SDK event handling, MRZ handling, image buffering, XML doc comments and a second file in the same namespace that sets the PDF417 data. It makes the code harder to search and read. I want the field named correctly and used consistently throughout, with no change in behaviour.

Today the reader holds its ScanProcessor in a readonly field named `_scanProcessos`. Both constructors assign it. The parameterless one assigns it only partway through its setup sequence, right before ScanImages and the call to Reader.Initialise, because the registered callbacks depend on both. The field is used in many places. WaitAddImage reads and writes waitAddImage through it. Dispose calls Dispose on it with a null-conditional. The Connect event calls Refresh, and the image-ready path calls AddImagesToBuffer and then HandleResult. MRZ validation sets isMRZ and PageReaderResult. The image-buffer loop calls AddImageToList, negating each key when IsBack is false. SetManualImageScan and ShowAddImageWindow delegate to it as well.

The problem is only the name. "Processos" looks like a typo for "Processor". A search for `_scanProcessor` finds nothing, and the misspelling has spread into the doc comments explaining constructor order and callback dependencies. It is a private field, so the fix is a rename. Nothing about behaviour should move.

I'll rename every occurrence to `_scanProcessor` with a symbol-aware rename, not a text replacement, so no reference is missed. There are two reasonable alternatives. One is to rename to `_processor`. The other is to turn the field into a property. I prefer neither. Matching the type name ScanProcessor is the most obvious choice. A property would change semantics: the readonly field is currently assigned inside constructors only, and that is worth keeping. The constructor comments mention the field by name, so I'll update them in the same pass. That way the explanation of the early-return path stays accurate: a configured scanner name other than "None", logging, connected-list presence, selection, initialisation, and any early return leaving the field and ScanImages null.

Another file in the namespace also writes `strPDF417` and `isPDF417` through the misspelled name. It is probably a partial-class part of the same type, since it reaches the private field directly. It has to be renamed along with this one or the build breaks. I should also check for reflection or serialization that refers to the field by string. Anything in the project that names `_scanProcessos` literally would keep compiling but silently stop matching. I don't expect any, but a full-solution search for the old spelling before finishing settles it. Public members such as WaitAddImage, SetManualImageScan and ShowAddImageWindow keep their names, so callers outside the type are unaffected.

I'm leaving one thing alone on purpose. The parameterless constructor can return early and leave the field null. Only Dispose guards against that. The rename neither fixes nor worsens it, and mixing a behavioural change into a pure rename would make review harder. The odd indentation of the `else` in the MRZ block stays as it is too, apart from the renamed identifier, so the change stays mechanical.

No test is really needed beyond the build succeeding and the old identifier being gone from the solution. If there are existing tests around the reader, they should pass unchanged. One check worth running is that the constructor taking no scanner setup still builds the processor. Then WaitAddImage should round-trip a value, and Dispose on a partly constructed reader should not throw. Those cover the paths that touch the field most directly.